Deleting a whole paragraph together with its line break, for example selecting "title" plus the break and pressing Delete, leaves the following paragraph with the deleted paragraph's formatting, such as centered alignment. The surviving paragraph should keep its own format, as users expect from word processors.

When a deletion spans two paragraphs in the same table cell, the delete code merges them. It keeps the first paragraph and moves the last paragraph's inlines into it. So the surviving block carries the first paragraph's properties. That is right for a range that starts mid-paragraph. It is wrong when the range starts exactly at the first paragraph's start, because then nothing of that paragraph is left to keep. The fix is to check whether s equals first.Start and, if so, remove the first paragraph outright with RemoveParagraph and return. I still need to look at whether that early return is correct when the range ends partway into the last paragraph rather than right at its start.

The test pins this down. A centered "title" paragraph is followed by "body". Deleting 0..6 must leave text "body" in a single block with Left alignment, the body's own default, not Center. The existing earlier assertions in the same test still guard the mid-paragraph merge path.